The volatility trend chart group does not come together. The pane setup calls a routine that should give each chart surface its X axis and line series, but there is nothing behind that call, so surfaces end up without a time axis or data. The three Y axes also react to the wrong pane settings: they show and hide with X-axis flags instead of their own. The month-change path also still uses the old DataObject type. I want each pane to show its series on a shared, scrollable time axis, with correct Y-axis visibility, so the chart and the mouse read-out work.

Right after the surfaces are created, the pane code calls SetALLXAxes, but this class has no such method yet. I expect the build to fail there, or at best the surfaces are left with no X axis and no RenderableSeries. SetYAxes already builds the Y side in code: a fresh AxisCollection with three axes, linear when type is 1 and base-10 logarithmic otherwise. Each axis has a Visibility binding. Those bindings point at IsShowXaxis1, IsShowXaxis2 and IsShowXaxis3. That looks like a copy slip: those are X-axis names on a Y axis. The pane model probably exposes IsShowYaxis1 to IsShowYaxis3, which is what the comment meant to describe. As things stand, the Y axes either follow the wrong flag or fail to resolve at all.

The missing method has to tie each surface to its pane. Each surface carries an int in Tag, and createMultiPane.ChartPaneViewModels holds the panes in the order the surfaces are made, so Tag is the index. For each surface I look up the pane at that index and build a CategoryDateTimeAxis labelled by CustomCategoryDateTimeAxisLabelProvider. Its Visibility is bound one-way to the pane's IsShowXaxis. The view model sets that flag on the third pane, the bottom one, so only that pane shows the time axis at first. VisibleRange is bound to createMultiPane.XVisibleRange, which makes the panes share and scroll one index range. VisibleRangeLimit is bound one-way to XVisibleRangeLimit. Then I call SetYAxes for the surface. Last, I add one FastLineRenderableSeries per entry in the pane's ChartSeriesViewModels, each carrying that entry's DataSeries and IsVisible.

The code suggests another route: SciChart's MVVM series and axis binding on the group. I am not taking it, because MouseTimer_Tick reads values straight from the surface's RenderableSeries, and SetYAxes already builds axes imperatively. Building concrete series keeps that read-out working and keeps the X and Y setup in one style. One thing to keep in mind: IsVisible is copied once when the series is created, not bound. Whether later visibility toggles still reach these series needs a look elsewhere.

There are a few edge cases. A surface that already has any X axis is skipped, so calling the method again after panes are taken out and put back does not duplicate axes or series. A Tag at or past the count of ChartPaneViewModels is also skipped. That can happen while a pane is temporarily removed. The cast of Tag to int assumes every surface in List_SciChartSurface was tagged. The whole loop sits in a try that logs through Func.SystemLogger, matching SetYAxes, so one bad surface is logged rather than crashing the control.

Outside the axes, the month-change handler builds TCoreAPI.DataObject in both branches. That type now lives under TCoreService, so both the single-month case (selection type 1, passing 3) and the month-pair case (type 2, months joined with "-", passing 4) switch to TCoreService.DataObject. Nothing else about what they pass changes. I also bring in the Puzzle.Predefine.Domains namespace alongside the reworked quote code.

A test should pin down several things. A surface tagged n gets pane n's series with the same DataSeries instances. A second call adds nothing. An out-of-range Tag is ignored without throwing. Only the pane flagged IsShowXaxis shows its time axis. Changing XVisibleRange moves every pane together. Each Y axis's visibility follows the matching IsShowYaxisN in both the linear and the logarithmic branch. For the month change, type 2 should still hand VolatilityTrend_ChangeMonth a Month of the form "first-second".